When printing the settings, a step whose value text wraps onto several lines can run past the bottom of the page into the footer area. The page-break decision should reserve enough room for every wrapped line of a row, so printed rows always stay above the footer.

In the page-printing loop, each step is printed only if the current y plus one m_lineHeight fits under m_maxPageY. But a step's sub-step values can wrap, since SplitText breaks them at m_stepColumnWidth. A long value therefore takes several lines, and when such a row starts near the bottom, its later lines spill past m_maxPageY and over the footer. The fix is to measure the row before the check. I loop over step.Values up to StepPrintDetail.MAX_SUB_STEP, stopping at the first null. I take the largest SplitText line count and keep at least 1, then test _y plus that count times m_lineHeight against m_maxPageY.

I reuse SplitText with the same font and column width as the drawing code probably uses, so the estimate matches what gets drawn. A test should print many steps with long wrapping values across a range of page heights and check that the band just above the footer stays blank.